The local that holds each material-list entry is called `staticMaterial` in the level-up confirmer and the event handlers, yet nothing about it is static. It is a fresh per-entry row for the selection window. Readers are misled, so the name should say what the value is, and it should match across all handlers.

In `EventLevelUpConfirmer`, the builder picks `_level1Materials` or `_level2Materials` by `bedLevel`. For each entry it creates a new `EventSelectMaterialUpdator.StructSelectMaterial` and stores it in a local named `staticMaterial`. It sets `MaterialName` to the name, adding "×" and the count only when `num > 0`. It sets `Enough` from `isEnoughMaterial`, then appends the entry to the list. The bridge-repair, cooking and fishing handlers build their single entry with the same pattern and the same misleading name. That name suggests shared or static state, but the value is just a freshly built selection entry. I'll rename it to `selectMaterial` to match the struct it instances, everywhere the pattern appears.

This is a pure rename. I'm not extracting a shared helper, even though the handlers repeat the construction, because their names and counts differ. The `num > 0` suffix rule and the `isEnoughMaterial` call stay exactly as they are. While in nearby code I'll also tidy `bisFirst` to `_isFirst` and `eventHandle` to `materialUpdator` in `EventPlayerButton`. Behavior should not change, so existing tests, if any, should pass untouched. At most, a test could pin the "×n" suffix being omitted for counts of zero or less.